Sending a hex file over the serial port always ends as a failure, even when the device acknowledges the final chunk. Also, if a middle chunk fails, the last chunk is still sent. The transfer should succeed on a good final acknowledgement, stop after a chunk fails, and report any error.

Right now the final-chunk section reads the device reply into a local rbuf2 that nothing ever checks. Then, no matter what came back, it sets SendHexCodeError to true and throws. The catch below is empty. So every transfer ends flagged as failed, and any real exception is swallowed without a trace. The loop over the earlier chunks updates WritePBbar, but execution carries on into building sendbytebuf for the last chunk even when SendHexCodeError has already been set. I'm not sure from this code alone exactly where the loop sets that flag, so I still need to check.

My fix is to return right after the loop if SendHexCodeError is set. The last chunk's reply goes into rbuf, the same buffer used elsewhere, and I only raise the error when rbuf[0] is not 13, the byte that seems to serve as the acknowledgement. The timeout branch still runs first and keeps its own handling. The catch now sets SendHexCodeError, so an exception from Read or from the port also counts as a failure instead of vanishing. I'd rather keep the error in the flag than rethrow, because the flag is probably what callers check.

Tests should cover three cases: an acknowledgement of 13 on the last chunk leaves the flag false, any other byte sets it, and a failed middle chunk stops the final write from ever happening.